Across the project, values that are already strings get an extra `.ToString()` call, most often `AppDomain.CurrentDomain.BaseDirectory`. This makes path building and messages harder to read and draws analyzer warnings. The redundant conversions should go, and runtime behaviour, including which folder is reset for updates, must stay exactly the same.

In this file, the block that prepares the update folder builds the path `atualizacao\` under `AppDomain.CurrentDomain.BaseDirectory` three times. Each time it calls `.ToString()` on that base directory before passing it to `Path.Combine`. `BaseDirectory` is already a string, so the call does nothing. The block checks whether the folder exists, deletes it recursively if so, and recreates it, all inside a try with an empty catch. I keep that structure and the swallowed exceptions as they are and only drop the conversion. I am not moving the repeated `Path.Combine` into a local variable, because this cleanup is meant to be purely the redundant-`ToString` pass.

The same pattern shows up elsewhere and is being cleaned up at the same time: the update worker's download paths, schema validation paths, certificate `Subject`, `GetKeyAlgorithm()`, exception messages, and a string literal. There is nothing new to test. A quick check that the update folder is still deleted and recreated at the same location is enough to confirm the behaviour has not changed.